The smart-import screen has fallen out of step with the import model. The row type that the import engine's book holds now has a Sila-prefixed name, but this form still refers to it by its old Velrato-prefixed name everywhere it reads rows from the grid or the book. As a result the form no longer builds against the model. It should refer to the row type by its current name so that lookups, cell values, the accept column, cell styling, tooltips, empty-column detection and column totals keep working as before. Column definitions and the value parser keep their existing names.

The form reads import rows in seven places, and all of them name the row type as VelratoImportRow. OpenFocusedLookup casts the focused row. RecomputeEmptyColumns builds a List from the non-blank rows of _engine.Book. GridView1_CustomUnboundColumnData casts e.Row. The summary-total routine loops over _engine.Book. The editor-selection handler for colAccept, the RowCellStyle handler and the tooltip handler each cast the row behind a handle. None of these places looks at the type name except to cast or declare.

The cause is on the model side. The row class now goes by SilaImportRow, so the book probably holds that type. The form was not updated with it. In some places this is a hard compile error, for example the List(Of VelratoImportRow) assigned from a Where…ToList over the book. If some leftover type with the old name still existed, the result would be worse: every TryCast would quietly return Nothing, and each handler would take the branch for its "row Is Nothing" check. The grid would then show blank unbound cells and plain-text accept cells, with no error raised anywhere. I have to be sure no stale type keeps the old name around to mask a missed spot, and that still needs a look across the project.

I could add an alias so the old name points at the new type. That would leave this form untouched, but it would also keep a misleading name alive. The neighbouring forms are being moved to their model types' current names directly, so I follow the same approach here and rename the references in place. I deliberately leave VelratoImportColumnDefinition and VelratoImportValueParser alone. Their names have not changed, and renaming them here would break the build the other way. The loop that sums values through VelratoImportValueParser.TryParseDecimal and row.GetText stays exactly as it is, only typed to the new row class.

Some edge cases matter. The For Each in the total calculation declares its element type explicitly. If Option Strict is off and the book held something else, a mismatch would surface only at run time as a cast failure, so the element type has to match the book exactly. The blank-row filter in RecomputeEmptyColumns must still skip rows whose IsBlank is true, and must still mark nothing empty when every row is blank. The accept-column logic must still choose RepTextEdit when the row cannot be accepted, and otherwise the accepted or accept editor. Negative row handles must still exit before any cast in RowCellStyle.

Other things have to change with it. I should search the rest of the form's partial class files and any helpers for remaining references to the old row name, such as field declarations, other event handlers, designer bindings and string-based type checks. Anything typed as a list of rows, or that passes rows into the engine, needs the same update.

A test should load a small book with a mix of blank and filled rows. It should check that unbound cells display the row text, that the empty-column markers ignore blank rows, and that a numeric column's footer total adds up the parsable cells while skipping the others. It should also cover a row that cannot be accepted getting the plain text editor and an accepted row getting the accepted editor, the tooltip and cell style resolving for a real row, and the lookup dialog opening for the focused row. Together these confirm that no cast silently returns Nothing.